Several BIM360 unit tests pin down internal details instead of the behaviour callers depend on. The models cache test checks odd cases such as adding null entries and which exception a lookup throws. The visited-projects test builds a full BIM360 project just to check cache add and get. The no-token test reads the internal Token property. The fake token store takes a success flag that is never set to true. This makes the suite brittle when internals are reworked. The tests should keep only the observable contracts, and the fake should plainly describe what it is.

These tests exercise the BIM360 helpers directly. The fake token store, Tokens, takes a bool in its constructor and reports HasInvalidToken and GetAuthToken success from that flag. Both places that build it pass false, so the flag does nothing. A reader still has to trace it to learn that the store never holds a token. ApiWithoutATokenFailsWithAnAccessTokenError checks that reading api.Token throws AccessTokenException, and that GetHubs throws the same.

The problem is what these tests lock in. ModelsCacheLooksUpByFolderAndUrn asserts that Lookup throws ApplicationException for a null folder and for an unknown folder. It also asserts that Add(null, null) is accepted and then makes Lookup(null) return empty, and it covers HasRootSearchWithNoUrn and RemoveAll. Those are implementation choices of ModelsCacheLookup, not a contract anyone outside relies on, so the test gets in the way of reworking the cache. The visited-projects test has a second half that constructs a BIM360Project with BIM360ProjectDetails and BIM360ProjectLookup.Get. It checks that the project passed to cache.Add comes back from Get, and that empty details throw ApplicationException. That ties the cache test to how the project constructor validates. The first half already covers the real concern: VistedAndInvalid and the "Already visited BIM360 project : P1" log line.

I considered keeping the models cache test and only loosening its exception checks. But nearly every line asserts an edge-case choice, and little would be left. I'll drop it outright. For the token test, GetHubs is the entry point a caller actually uses. Asserting AccessTokenException there says what matters, and the Token property becomes an internal step. So the test collapses to a single assertion on a fresh BIM360Api.

For the fake, I'll drop the constructor and the field and rename the class NoTokens, with a short comment that it holds no token. HasInvalidToken returns true outright and GetAuthToken returns a TokenResult with Success false. SaveAuthToken and RefreshAuthToken still route through GetAuthToken, so every path reports failure just as the false flag did before. FolderCacheAnswersKnownFoldersWithoutTheStore switches to NoTokens as well. It only needs an api to hand to BIM360CreateFolderCache and never reaches the store for the known folder. Its assertions on case-insensitive and slash-insensitive lookups and on IsEmptyPath stay as they are.

I also need to check what else these deletions touch. After ModelsCacheLookup, BIM360FolderLookup, SkyScraperApiModel, BIM360Project and BIM360ProjectDetails leave this file, some using directives may become unused. I should look at whether List and ApplicationException are still referenced elsewhere in the file, and keep System for DateTime in the write helper. Test files in the other projects are being trimmed the same way in this pass. I'll keep this file consistent with them and not add new coverage here.

What the remaining tests must pin down is narrow. An api backed by a store with no token fails GetHubs with AccessTokenException rather than some other error. The folder cache answers known folders regardless of case and slashes without touching the store. The visited-projects cache reports invalid projects it has seen and logs the already-visited message once. All three should still pass with NoTokens, which confirms the rename did not change what the fake reports.